In the orb shader code, the squared-distance expressions are wrapped in an outer pair of parentheses that add nothing. They make the two distance calculations harder to read. Tidy them so they read plainly, with the computed values left exactly as they are.

Two places compute the same weighted squared distance. One sits in the pairwise orb loop that feeds the force, and one sits in the per-pixel loop over orbs that builds m. Each is the squared x difference plus twice the squared y difference, and each is wrapped in a redundant outer pair of parentheses. Multiplication already binds tighter than addition, so the factor of 2 applies only to the y term either way. Dropping the outer parentheses therefore changes no value, only readability.

I keep both sites identical. The comment says the force pass mirrors the pixel pass, so they must not drift apart. I am not pulling the expression into a shared helper, because the change is meant to stay cosmetic. A test should confirm that d, the force, and m2 come out the same for a few known orb positions. One useful case is size 30 with d 15, which should give m2 of 0.5.